In the detail map sort dialog, moving a field up does not seem to take its Excel sheet with it. After I move a row up and press OK, the sorted result can pair field names with the wrong SHEET_NAME_XL, so a field ends up mapped to another field's sheet. Reordering should only change the order: each field must keep its own sheet and its other details, so the mapping that gets saved stays correct.

frmDetailMapSort takes the tools object, the full dataset and a copy of the original, shows the selected fields in gvSelected, and after OK exposes the new order through SortedDataset. A row carries FIELD_NAME, FIELD_DESC, CHAR_ID, SHEET_NAME_XL, CHAR_OBJ_TYPE, PARENT_ID and ID. The move-up handler probably exchanges only part of a row, such as the name and description, or it rebuilds rows from a subset of columns, so SHEET_NAME_XL stays in place while the field moves. I still need to read the btnMoveUp code and whatever fills SortedDataset to find which step loses the column. The fix I want moves whole rows, or copies every column, rather than adding SHEET_NAME_XL to a hand-kept list that can miss the next column again. Move-down probably shares the same logic, so I will check it too. I also need to look at ID and PARENT_ID, because parent-child rows may be reordered through them.

The test should build two rows with different sheets, DOC_NO on Cover and DOC_TITLE on Docs. It selects the second row both by focus and by selection, so whichever the handler reads points at it. It then clicks btnMoveUp, then btnOk, and asserts that SortedDataset lists DOC_TITLE with Docs first and DOC_NO with Cover second. Putting both pairs in one string makes a failure show the whole mismatch at once.